The session test that fits the current frame leaves the fit service's cached result behind after its cleanup. A later test that opens another file then hits the pending fit cache prompt. Each test should leave no fit cache behind, so tests stay independent of run order.

Right now the test resolves IFitService inline through Ioc.Default just to call FitCurrentFrameAsync(1, 50). Its finally block resets Session.DisplayMode to Lifetime and calls SetFitResult(null!). That clears what the session shows, but the fit service probably still holds its own cache of fitted frames. When a later test opens another file, the app sees cached fit data and raises a prompt about it, and nothing in the test run answers that prompt.

I keep the service in a local, fit, so the finally block can call fit.ClearCache() on the same instance next to the session reset. A comment there says why. Clearing only the session is not enough, because the cache lives in the service. The test's assertions that FitTauNsData is null and that FitBitmap falls back to LifetimeBitmap stay as they are. It is still worth checking that ClearCache is exposed on the IFitService interface and resets whatever the prompt checks.